The code that reads the model name from the settings file uses throwaway local names such as re, str, arr1 and arr2. These say nothing about what each variable holds, so the parsing rules are hard to follow and easy to break when someone edits them. Rename these locals to say what they hold. How the model name is parsed and assigned must not change.

The method opens the file with a StreamReader in UTF-8, reads it all into one string, and splits that string only on CRLF, dropping empty entries. It then splits the first line on '=', again dropping empty entries. If at least two parts come back and the first contains "rsModelName", it assigns the second part to prsmodelName; otherwise it falls through to the else branch. The comments already explain the odd cases: bare LF, a value sitting between the first and second '=', and the lack of trimming. The variable names still work against the reader, though. "arr2[1]" does not say "model value".

I will rename only the locals: re becomes reader, str becomes fileContents, arr1 becomes lines, and arr2 becomes modelEntry. Adding a using block or trimming would be tempting, but either one would change behaviour. The comments deliberately describe the current rules, so I leave those rules alone. These are locals, so nothing outside the method needs updating. A test should pin the existing behaviour: "rsModelName=VS0801H" yields VS0801H, an empty file takes the else path, and LF-only files are still read as a single line.